Hiding a column in the list view can break header building. If a hidden column has a lower position than a visible one, the header array is too small and the code indexes past its end. Hiding any column should work, and the headers should still line up with the cells each list item places at its column's position.

Right now the header array is sized by counting the visible columns, and then each visible column is written at col_pos. That only holds when the visible positions run 0..cnt-1 with no gaps, which the old comment admits. Once a hidden column sits below a visible one, a visible col_pos reaches or passes cnt and the write runs off the end. I can't renumber the visible columns to close the gap, because the list items probably put each cell at its column's col_pos, and the headers would stop matching the cells.

So I'll size the array as one past the highest col_pos of any visible column. Then I'll fill every slot left empty with a blank ColumnHeader of width 0, so the hidden column keeps its slot without showing. Names stay "col" + i as before, and the filler headers get no name. A test should hide a low-position column while a higher one stays visible. It should check that building the headers doesn't throw, that the array length is the highest visible col_pos plus one, and that the gap slot has width 0.